Launching goes in the wrong direction once the player is tilted. It is right only near upright, and at larger angles the launch drifts away from where the player points. A launch should leave along the player's facing at any tilt, so that aiming is reliable.

Launch takes rotatez and builds the velocity from the angle 2 * rotatez + PI/2. That formula treats rotatez as half the rotation in radians. The value passed in is probably the z component of the transform's quaternion, which is sin(θ/2), not θ/2. The two agree only for small tilts. As the tilt grows the launch direction falls further behind the facing. I could change the caller to pass an Euler angle instead, but other callers may depend on the current argument, so I keep the signature. Inside Launch I recover the angle as 2 * Mathf.Asin(rotatez) and leave the PI/2 offset and powerMultiplier as they are.

Asin needs its input in [-1, 1]. A quaternion component stays in that range. For a pure z rotation, the w sign ambiguity probably still gives an equivalent direction, but that needs a check. The existing launch test has to change. Tilting for 90 frames with Horizontal=1 and then firing should give a purely horizontal velocity of (5.00, 0.00). That pins down both the direction and the magnitude at a tilt where the old formula is clearly wrong.